The lens barrel hybrid page, like the other tool pages, should keep raising the shoulder length to the cutting depth after the cutting length is edited. It must not depend on a `CuttingLength` member of the view model that is being changed. Otherwise the rule could stop compiling or silently stop firing.

Today `ValidateEditFieldInput` compares the incoming field name with `nameof(LensBarrelHybridViewModel.CuttingLength)`. When they match and `CuttingDepth` is strictly greater than `ShoulderLength`, it sets the shoulder to the depth. A depth equal to or below the shoulder leaves the shoulder alone. The trouble is that this check is tied to a view model member. The tool pages are moving away from naming `CuttingLength`, `CuttingDiameter`, `CornerRadius` and `ShankDiameter` through the view model, probably because those members are being reshaped. The edit field itself still reports the key "CuttingLength", so the comparison should follow that key, not the member.

I use the literal "CuttingLength" rather than a new shared constant. That matches what the threading, slot mill, taper, thread mill, spot drill and barrel pages now do, so all pages line up. The cost is that a typo no longer fails to compile, so the key still needs a check against what the edit field actually sends. A test should pin down that after a "CuttingLength" edit, depth 12 with shoulder 10 becomes 12, a longer shoulder is kept, and other field names leave the shoulder untouched.